The main panel script is hard to read. The weapon template field has the same name as the `WeaponItem` class it is used with, so `List<WeaponItem>`, `AddElement<WeaponItem>(WeaponItem, ...)` and the template object look alike. Several button handlers name a local variable after its own type (`TDSettingPanel TDSettingPanel`). The common panel is held in a variable called `commonGround`. I want clear names that follow the panel's existing member style. The panels, weapon grid and handlers must behave exactly as they do now. This matters because confusing names make later edits to this panel error-prone.

TDMainPanel keeps two GameObjects under a "weapon" region: `WeaponItem` and `WeaponObj`. `OnCreate` sets `WeaponObj` to the "WeaponGrid" child. `WeaponItem` is "WeaponGrid/WeaponItem0", which is hidden and later cloned by `AddElement<WeaponItem>(WeaponItem, ...)` inside the weapon refresh. The field and the component type share one name. C# accepts that, but a reader has to work out which `WeaponItem` each use means. `WeaponObj` doesn't say what the object is, and neither field has the `m_` prefix that other members use, such as `m_MoreGameBtn`, `m_ShowAndSelectRole` and `m_BottomBar`.

The same problem appears in the click handlers. The settings, event, shop, lottery, VIP, task and role handlers each declare a local with the exact name of its type, for example `TDShopPanel TDShopPanel`, and then call `TDShopPanel.Show()` and `TDShopPanel.JumpUI(this)`. Those calls read like static calls. In `OnShow` and `OnHide` the `TDCommonPanel` instance is named `commonGround`, which doesn't match its type. This is a naming problem only. Nothing is broken at runtime, and the aim is to make the code say what it means.

I'll rename the fields to `m_WeaponItemTemplate` and `m_WeaponGrid`, because the comment already calls the first child "only a template" and the second is the grid itself. The locals become plain camelCase names after their role: `settingPanel`, `eventPopup`, `shopPanel`, `lotteryPanel`, `vipPanel`, `taskPanel`, `rolePanel` and `commonPanel`. I'm leaving `weaponList` and the `OnButton...Click` names alone so the change stays focused. The alternative of renaming the `WeaponItem` type would also remove the collision. That type is probably used in more places, though, so renaming the field carries less risk. The same kind of cleanup is happening in TDRolePanel (`turn`/`turn2`, `panel1`/`panel2`), TDPassSelectPanel (`tDGiftPanel3` and similar) and TDLotteryPanel (`m_HightLiht`, `index`, `i`), so this file should follow the same style.

This must stay behaviour-neutral. The transform paths "WeaponGrid" and "WeaponGrid/WeaponItem0" keep their strings, and so does the clone name format "WeaponItem{0}", because prefabs and lookups depend on them and not on the C# identifiers. The fields have no serialization attribute and are assigned through `transform.Find`, so renaming them probably doesn't affect saved scene or prefab data, but I should confirm that nothing serializes them. The calls themselves stay the same: hiding the grid when `GameInterface.DeBugRoledebugWeapon` is false, hiding it in the `default` branch of the weapon switch, calling `Hide()` before `shopPanel.Show()` and `JumpUI(this)`, and calling `SetBottomBarShow(false)` before the lottery, VIP and task panels.

The class is declared `partial`, so the other part or parts of TDMainPanel may read `WeaponObj` or `WeaponItem`. I need to search them and update every reference, or the build will break. A project-wide search for the old field names is also worth doing, in case reflection or string lookups use them, although private fields make that unlikely. The locals are scoped to their handlers, so they can't leak.

A test only needs to show that nothing changed. The project should compile. Opening the main panel should still show the common panel, and hiding it should hide the common panel. With the debug weapon flag off, the weapon grid should stay hidden. With it on, one clone per weapon id should appear, with the correct names and ids, and the template should stay inactive. Each button should still open its panel, and the shop and role buttons should still hide the main panel first.